The query handler that builds a cheque opening document names its local lists backwards. The list holding received cheques (the In DTOs) is called outputDataList, and the list holding issued cheques (the Out DTOs) is called InputDataList. The lazy filter over items with no LinkCode is called firstOrDefault, though it is a sequence and not a single item. Anyone reading the code has to trace each list to its final property to know which is which. The names should say what each list holds. Behaviour and output must stay exactly the same.

Today the handler loads the treasury document by chequeOpeningSerial and filters doc.Items down to rows whose LinkCode is null. It walks those rows and, depending on whether the operation is a Cheque_Out, adds an Out DTO to one list or an In DTO to another. At the end ChequesIn is set from outputDataList and ChequesOut from InputDataList. Taken one at a time the assignments are correct, but the names contradict them. InputDataList holds ChequeOpeningDocumentItemOutDto, outputDataList holds ChequeOpeningDocumentItemInDto, and the casing differs between the two. The filtered sequence is named firstOrDefault, which reads like a single element. The account codes are then read off it with First().

The fix is a rename. The lists become chequesIn and chequesOut, which match the DTO types and the properties they feed. The filter becomes unlinkedItems, which describes the predicate. I am doing the same kind of cleanup in nearby handlers: getTurnover becomes turnovers, the hasGreoup typo becomes hasGroup, and lastCheque becomes firstCheque where the sort is ascending. So this fits a consistent pass.

The code also invites a bigger change. I could call ToList on the filter so the Where is not re-run on every First(), or pull the first row into a local. Both change evaluation and failure behaviour. That includes First() throwing when no unlinked items exist, or the throw moving to a different place. I am keeping this purely a rename so it can be reviewed at a glance. The existing comment about the Where being lazy and re-evaluated stays true and stays in place. Any materialisation or empty-document handling belongs in a separate change.

Nothing else has to change. These are locals, so no callers or DTOs are affected, and the result object keeps the same properties with the same values. A test should fix the mapping in place. A document with one Cheque_Out row and one other row yields exactly one entry in ChequesOut and one in ChequesIn. The four account codes come from the first unlinked item. That guards against a rename accidentally swapping the two lists.